Four upload paths (adding files to a review, TFS local changes, changesets and shelvesets) each carry their own copy of the logic that waits for the background upload, handles user cancellation and reports failures. The copies have drifted in small ways. I want them all to behave the same way from one place, so a fix to waiting or error reporting reaches every upload.

Today each caller starts its command's `ExecuteAsync` and repeats the same sequence. It first checks whether the task has already faulted. It then polls every 250 ms until the task completes or `progressMonitor.HasCanceled` is set. On cancel it calls `CancellationTokenSource.Cancel()` and returns false. On a fault it logs the exception and shows the inner message. The copies differ only cosmetically. One tests `IsFaulted` where the others test `Exception != null`. Two return `!IsCanceled && Result` instead of checking `Status == RanToCompletion`. Once a task has completed with no exception it is either RanToCompletion or Canceled, so these forms agree, and one copy can replace all four without changing results.

I'll put a protected static helper on the shared command base class, next to `GetTempZipArchiveName`, taking the task, the `ILogger` and the monitor. That base file then needs the `Api.Log` and `System.Threading.Tasks` usings. I still need to confirm that the TFS command classes actually derive from that base, so the protected member is reachable from them.

A test should cover five cases:
- an already-faulted task returns false and is logged;
- a user cancel triggers the token source and returns false;
- a later fault is logged and shown;
- a cancelled task returns false;
- a successful task passes its Boolean result through.